Two localization fields in csMainGameLocal have misspelled names, magentic_item_text and roket_item_text. The typos make the item text hard to find and easy to mistype. They should be spelled correctly, and every place that reads them should keep working and keep showing the same strings.

csMainGameLocal keeps the per-language item strings as public static fields. Two of them have misspelled names: magentic_item_text, which the Chinese setup code sets to "磁吸效应！", and roket_item_text, the rocket item's field. The typo spreads to every caller. csInGameIcon, for example, reads csMainGameLocal.magentic_item_text in both case 1 and case 2 of its icon switch. I could add correctly spelled aliases that point at the old fields, but that keeps both names alive, and the bad spelling would keep showing up. Renaming the fields outright is cleaner.

Because these are public static fields, a rename breaks the build for every reader I miss. I need to update every reference: the icon switch, any other language blocks that assign these fields, and probably the rocket icon path, which still needs a look. The strings themselves stay exactly the same. A quick check should confirm that the magnetic icon still shows "磁吸效应！" and that the build compiles with no reference to the old names left.